The site import picker, which offers 2D Site, 3D Context and 3D Photorealistic cards, does not build inside the standalone UI project. It looks up its card thumbnails through a resource grouping that this project does not provide. The picker should take the three thumbnail images from the project's own embedded resources, so the UI builds and shows the right picture on each card.

Right now each call to BuildCard gets its bitmap from Resources.ImportModeThumbnails. It passes ImportPNG_2DOSM for SiteImportMode.OSM, ImportPNG_3DOSM for OSM3D and ImportPNG_Satelite for Google3D. That nested grouping probably comes from the plug-in side rather than from this project. The project's own generated resources class sits in ShapeUI.Properties, and the images appear to be top-level properties there. Another UI file is already dropping its Plugin4Rhino and Objectifier usings in favour of ShapeUI.Properties, so the picker should follow the same pattern. I'll import that namespace and reference Resources.ImportPNG_2DOSM and the others directly. I'd rather not add a wrapper class just to rebuild the old nested path, because it would only hide where the images really live. I'm keeping the odd resource name ImportPNG_Satelite as it is, since it has to match the resource key. I still need to check that no other Resources type in scope makes the bare name ambiguous.

The titles and fallback colours stay the same. The fallback colour is only used when a thumbnail bitmap cannot be converted, so a wrong or missing resource could hide behind a plain coloured card. A test should check that each mode maps to its matching image (OSM to the 2D OSM image, OSM3D to the 3D OSM image, Google3D to the satellite image) and that every card ends up with a real bitmap rather than the colour fallback.